In this child form's constructor, the two control collections are called `list` and `list2`. The names say nothing about what each collection holds or why it is built. A reader has to scan the contents to see that one sets group colors and the other scales fonts. The names should state that purpose. Behavior must not change.

The constructor stores the folder it is given in `directory` and then builds two collections. The first holds the four group boxes, and the loop over it sets their ForeColor to white. The second holds those same groups plus the radio buttons, labels, the time zone combo and the three buttons. Its loop replaces each control's Font with one scaled by `MainForm.Instance.FontMulti`. The names `list` and `list2` hide this split, so I am renaming them to `groups` and `fontControls`.

I could have merged both loops into one, or pulled the group boxes out so the font list reuses them. Either would change the structure for little gain. A pure rename leaves the membership, the order and the effects exactly as they are. Both variables are locals, so nothing else has to change. There is no real behavior to test. It is enough for the form to still build and show white groups and scaled fonts as before.